In the 2019 and 2020 1095-C editors, the company safe harbor code dropdown on the Federal ALE member page does not reliably show the global list of codes after a company loads. Users need the full list, with a blank choice first, every time the form opens, so the same fix belongs in every year editor that loads this way.

Today the load routine fills Vm.CompanySafeHarborCodes with createDropdownListWithEmptySelection over GlobalListManager.Instance.Lists["CompanySafeHarborCodes"]. It does this before it calls addStateAleMemberInfoPage("Federal"). My guess is that building the Federal page reads or resets view-model state, so a list assigned before the page exists never reaches its dropdown. I will make the assignment after the Federal page is added and leave the rest of the load order alone, including the covered-individuals flag, the forms-total handling, and setting IsEnabled to true. I could populate the list inside addStateAleMemberInfoPage instead, but that method returns early when the Federal page already exists. The list would then only refresh when the page is first created. Keeping it in the load routine means it refreshes on every load.

The 2019 editor has the same ordering and needs the same move. Each editor also needs the AcaPreparer.F1095C.Y2015 and Y2023 namespaces in scope. In the 2018 editor I can drop the AcaSupport.R1095C using. I still need to check which shared members those namespaces provide. A test should load a company and check that the Federal page's safe harbor dropdown holds an empty entry followed by the global codes. It should also check that loading a second time does not duplicate the entries or leave the list empty.